The move-with-pause animation misbehaves. The object should travel to the middle point, wait there for the stand-by time, and then go on to the end point. Today the first leg runs twice, and the tween handed back to callers covers only that first leg. That makes the motion and any chaining or killing of it unreliable.

Right now Init builds a sequence whose OnStart fires a DOLocalMove to middlePos, then an interval of standByTime, then a callback that fires a DOLocalMove to endPos. Separately it creates a second DOLocalMove to middlePos and returns that. So two tweens drive the first leg at the same time. The moves spawned from callbacks aren't owned by the sequence at all, and the caller only gets a handle to the first leg. Killing it or waiting on its completion says nothing about the whole motion.

I'll put both tweens into one sequence with Insert: the middle move at time 0 and the end move at standByTime, then return that sequence. One caveat is that the end leg starts at standByTime measured from the start of the sequence, not after middleTime plus the wait. If standByTime is shorter than middleTime, the two legs overlap. Whether that timing is what's intended probably needs a look. A test should check that the returned tween's duration spans both legs and that the object ends at endPos.